The comments on MihawkkP's sight check and on Attackk are wrong. They say an attack under way carries on while the fighter is hurt, and they leave out chet. They should state exactly when Attackk runs, so readers stop misjudging the combat flow.

Today the comment above the sightAtt linecast says that while hurt or in a skill, sightAtt keeps its last value, "so an attack already under way carries on." The Attackk summary says it is called every frame while sightAtt holds. Both describe the attack as gated only by sightAtt. I read the guard around the Attackk call as also requiring hurt and chet to be false, but not the skill flags. That means a stale sightAtt does keep the lunge going through sk1, sk2 or sk3, but not while hurt or out of health.

This is a documentation fix, not a behaviour change. Rewriting the guard to match the old comments would alter gameplay. The sibling fighter scripts have the same stale wording, and each needs its comments checked against its own guard, because the flag sets differ: some include skills or die. No test applies beyond reading each guard.